The UI tests decide that the main menu is ready once it is visible and no licence form is open. Main is then often still talking to the server over its own connection on a background thread. Tests that query or click at that moment can collide with that work and fail intermittently. The tests should wait until the menu is truly idle.

Every main menu step repeats the same readiness check: main.Visible and no open Activation form. Main probably runs its startup work with the server on the thread it keeps in the private field _publicThread, and that work shares the window's connection. So a step that clicks a menu button or runs a query can overlap with it and fail at random. I'll put one predicate, Idle, in the Machine helper. It keeps the visibility and licence checks and adds a check through Dialogs.Field that _publicThread is set and no longer alive. A null thread counts as not idle, which is the cautious reading while startup hasn't begun. Using one helper beats patching each test's lambda, and System.Linq has to be imported for OfType and Any.

Every "the main menu" step in the test files should switch to Machine.Idle(main). The flash card test should then start from the main menu with the book activated instead of constructing FlashCard directly. That way it covers the real path to the lessons, and the idle wait guards it.